When an operator edits only the first four digits of the barcode (part one), nothing happens. The lookup does not rerun, and the A/B shift stitch counts used to split the defect total stay tied to the old barcode. Changing either part of the barcode should refresh the data. Picking a full eight-digit barcode from the dropdown should still run exactly one lookup, with both halves correct, and that lookup should not use a stale second half.

Right now only barCode_Part_2_textEdit has an EditValueChanged handler, which is barCode_Part_2_textEdit_EditValueChanged. That handler runs the lookup and sets runNeedleA and runNeedleB, which CalBadPoint later reads. barCode_Part_1_textEdit has only a KeyDown handler. So if someone edits part one and leaves part two alone, the counts stay from the previous barcode and the defect split is wrong. The simplest fix is to wire part one's EditValueChanged to the same existing handler. The handler probably reads both text boxes anyway, so it doesn't need to know which one fired. Writing a separate handler would only duplicate it.

The catch is the dropdown path. When gped_t_barcode_comboBoxEdit holds eight characters, the code sets part one, then clears part two, then sets part two. Once part one triggers the handler, setting part one first would run a lookup with the new first half and the old second half. That is a wrong intermediate query, and it could overwrite runNeedleA/B with the wrong values. So I clear part two before writing part one. Then part one's event sees an empty part two, and clearing part two still forces its event to fire even when the same last four digits come back. I need to check that the handler does nothing harmful when part two is empty. It probably bails on incomplete input, but I should confirm that. I'll also update the comment on runNeedleA to say "a barcode part".

Tests should cover three cases. Editing only part one should refresh runNeedleA/B. Choosing an eight-digit barcode whose second half matches the current one should still trigger a lookup. No lookup should ever run with a mismatched pair of halves.